The generated GameSerializer read paths are padded with throwaway locals. Scalar fields such as PurchaseEvent.Price and ItemSellId, PVEAward.XpGain, PVESquadRequest.Step and PVEStatus.CurrentMapStep are read into a temporary and then assigned. The packed and unpacked loops for PVEAward's unit and rune rarity previews do the same before each Add. This makes the serializer longer and noisier to review, and it is out of step with the tidier output we want. The aim is to make these reads assign or add the value directly, with identical wire behaviour.

Today each of these cases first makes sure the instance exists: if it is null, a new object is created and passed to ProtoReader.NoteObject. Then it calls source.ReadInt32() into a named local (price, itemSellId, xpGain, step, currentMapStep) and assigns that local to the matching property on the next line. The repeated fields follow the same shape. unitRarityPreview and runeRarityPreview each take an int item local in both branches: the do/while branch that loops on TryReadFieldHeader, and the branch that brackets the values with StartSubItem/EndSubItem and loops on HasSubValue. Every one of those locals is written once and read once, so it only adds lines.

Nothing is wrong in behaviour. The issue is readability and consistency in code that many people skim. The plan is to fold each read into its consumer: the property assignment takes source.ReadInt32() directly, and each list Add does as well. Evaluation order stays the same. The read still happens after the instance null-check and before the continue, and in the loops it still happens before the next TryReadFieldHeader or HasSubValue check. The data is consumed from the stream exactly as before. Going further, for example merging the two branches or hoisting the repeated instance-creation line into a helper, would change control flow in a hot path and widen the review. I'm keeping this to inlining only.

There are a few edge cases to check. In the repeated-field loops, the local name item is reused in four separate scopes, so removing it cannot collide with anything. The names _fieldNumber10 and token10 (and the 20 counterparts) are still used and must stay. I also need to confirm that no property setter relied on a local being typed differently. Most locals are declared as int, but price and itemSellId use var, which still resolves to int from ReadInt32, so the assignments are unchanged.

Other serializers in the project carry the same pattern. Some list loops read a string into a val local before Add, for tags, groups and specialties. Some Read methods assign obj to a result local only to return it. Those should get the same treatment so the generated code stays uniform. I'll also check whether the generator templates emit these temporaries, so the next regeneration doesn't bring them back.

For tests, the important thing to pin down is byte-for-byte round-tripping. I'll serialize and deserialize a PurchaseEvent with non-zero Price and ItemSellId, a PVEAward whose XpGain is set and whose rarity-preview lists are encoded both packed and unpacked, and a PVESquadRequest and PVEStatus with their step fields set. Then I'll assert that every field and list element matches, including an empty packed list that adds no items.